The scripted UI steps in AppHost cannot reach controls inside a single list row. When a popup like the monthly poll repeats the same rating chips and the same "comment" placeholder in every row, a test has no way to say which row it means. Today tests fall back to setting view-model properties directly, and so skip the real UI. Steps need a way to pick a choice or type into a field within the row that shows a given text.

At present Step splits a line into a verb and the rest. "pick TEXT" goes to Screen.Pick(rest), and "type FIELD = TEXT" splits on " = " and calls Screen.Type with the field and the text. Both search the whole page. In the poll, each question row has chips labeled 1–5 and a field with the same placeholder, so the first match always wins. That is why the poll test reaches into PollPopupViewModel.Questions and sets RatingIndex and Comment by hand. I'll let both verbs take a row prefix, "pick ROW | TEXT" and "type ROW | FIELD = TEXT". Screen gains row-scoped overloads that find the row of a list on the page that shows ROW and search only inside it.

In the switch I'll put guarded cases before the plain ones, using list patterns on Split(" | ", 2). Steps without " | " then fall through unchanged. For "type", I split on " = " first and then split the left side on " | ". That way a bar inside the typed text does not count as a row separator. A "type" with a bar but no " = " falls back to the old path. The doc comment needs the new forms. The poll test should drive everything through steps: two picks, a failed send that shows the validation toast, then the comments and the third pick, then a successful send.